Setting a report page's Center or PageOrder attribute gives the wrong Excel print setup. Horizontal centering does not end up as horizontal centering, and the page order comes out wrong. Both settings must produce the requested layout in the generated workbook. An error from the centering call should also be reported right after that call.

Today the Center setter passes `(int)value` of xlPageCenter straight to `XlsCrtR.SetPrintCenter`. XlsCrt numbers its centering modes 1 for vertical and 2 for horizontal, so a plain cast probably sends the wrong mode. I'll map each value explicitly: pcHorz goes to `csXl_Center_H`, pcVert goes to `csXl_Center_V`, and anything else goes to `csXl_No_Center`. This is clearer than shuffling the enum values to line up. The setter also calls `SetError` before `SetPrintCenter`, so it reports the previous call's ErrorNo. I'll make the call first and then read the error.

PageOrder has a similar off-by-one. XlsCrt expects 1 for over-then-down and 2 for down-then-over, but `SetSheetMode` gets `(int)value`. Adding 1 fixes this, assuming xlPageOrder probably starts at 0; I should check the enum. The test should set pcHorz and poRightFromLeft, then assert the sheet is horizontally centered, not vertically centered, and that PrintSetup.LeftToRight is set.